After an audio system reset, the device enumerator still reports the device the user picked before the reset as current. The engine, though, has restarted on the default output. Picking that same device again then does nothing. A reset should leave the default device current, and choosing the earlier device again should actually switch the engine's output to it.

Shutdown calls AkSoundEngine.Term() but leaves deviceEnumerator.currentDevice untouched. After ResetAudioSystem, the enumerator therefore still reports the device chosen before the reset, while the engine comes back on the default output. ChangeDevice probably returns early when the requested device equals currentDevice, so asking for that same device again does nothing and mainOutput stays on the default. I want to clear currentDevice when the engine terminates. To do that, the setter of currentDevice has to become internal instead of private. Then whatever runs on restart, probably EnumerateDevices, should fall back to the default. That still needs a check.

The test picks enumeratedDevices[1], resets, and asserts that currentDevice is the same object as defaultDevice. It then picks enumeratedDevices[1] again and asserts that AkSoundEngine.mainOutput.idDevice is 2. That pins both halves: the state after the reset, and that re-selecting the device really reaches the engine.